This test class carries its own private helper that runs a piece of work, closes any modal message boxes that pop up, and counts them. Another test class already has a shared helper that does the same job. Having two copies means they can drift apart, for example in how boxes are detected or closed, and the database copy and delete tests could then behave differently from the master-data tests. These tests should use the one shared mechanism. Their assertions must stay the same: no boxes shown on success, and a failed copy still raising SQL error 4060.

Right now `Answering` starts a WinForms `Timer` with a 100 ms interval. On each tick it closes every form in `Application.OpenForms` that is modal and adds one to a counter. It runs the work inside try/finally, disposes the timer in the finally, and returns the count. Three tests use it. The copy test from "1991" into a new "1992" database and the `CDatabaseDelete().DeleteDatabase()` test both expect zero boxes. The copy from the missing "1899" year expects a `SqlException` with number 4060 and an unchanged `tblValuta` row count.

`MasterDataTests.Boxes` already covers this. Its result has a `.Count`, so it probably returns the collected boxes, or their texts, rather than a bare integer. Keeping a second copy here invites drift: if one helper changes how it finds or closes dialogs, the two test classes quietly stop agreeing. So I'll delete `Answering` and call the shared helper. It's static and reachable from this class. I still need to confirm that it's at least internal and has no setup of its own that depends on its class.

I don't plan to move the helper into a new common base or utility class. That would touch more files for no gain, because calling the existing static member directly is enough. Where a count is needed I take `.Count` of the result, so `Assert.Equal(0, boxes)` stays the same.

The exception path matters most. `Answering` relied on try/finally, so the `SqlException` from the "1899" copy reached `Assert.Throws` and the timer was still cleaned up. I need to check that `Boxes` also lets exceptions through unchanged instead of catching them or wrapping them in another type. Otherwise the 4060 assertion breaks. I also need to check that it releases its timer or hook on that path, so a leftover ticker can't close dialogs in later tests. `Assert.Throws` accepts the lambda even though it now returns a collection, so nothing else changes there. After the removal, the `Timer`, `Form` and LINQ usages may be gone from this file. I'll check whether any `using` directives are left unused.

The tests themselves should keep pinning the same behaviour. A successful copy shows no message boxes and carries over `tblValuta.Kurs` 61.5 and the `tblEdmerka` unit name. The missing-source copy fails with error 4060 and leaves the target's `tblValuta` count untouched. The delete clears `tblEdmerka` and `tblValuta` without any dialogs.